Two spots in the main form declare locals that are used exactly once: the row view in the per-row filter loop and the timer callback delegate in the Shown handler. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In the loop over nextTable.DefaultView, starting at index 1, I fetch a DataRowView into rv only to read rv.Row into a DataRow. The row then goes by ref to Filters.ApplyAllFiltersOnProgram. In Form1_Shown I build a TimerCallback named dr2 around syncer_worker and pass it straight into the System.Threading.Timer constructor. Neither rv nor dr2 is used anywhere else, so both are only indirection.

I'm inlining both and leaving everything else alone. The DataRow local has to stay, because C# cannot pass a property access by ref. So I only fold the view-index step into how that local gets its value. The timer keeps its 10000 ms due time and period, and the existing comment still describes it correctly. The unsubscribe from Shown also stays where it is. Since the change is purely cosmetic, I'm not adding a test. The existing filter runs and sync timing should behave the same.